The update routine in the IxroRex simulator updater is hard to follow because several local variable names say the opposite of what they hold. The folder inside the freshly extracted package is named as a "source" even though every FinalBatch, 3DOF and Babel config file is copied into it. The two cleanup blocks that delete the simulator's _OldVersion and Simescar_NewVersion folders use "launcher" names. These names are easy to misread when changing the copy or cleanup steps. The names should match each path's role, with no change in behaviour.

The update method builds a set of paths before it moves files around. sourceRoute points at the Application folder under the configured simulatorPath, which is the installation being replaced. sourceRoute2 is built from extractPath plus "Simescar" and "Application", so it is the newly extracted version. destinRoute2 is derived from sourceRoute2 and leads down to Simescar_Data, StreamingAssets and TrainingManager. originRoute is the matching TrainingManager path under the old installation. In everything that follows, sourceRoute2 is only ever written to. The old FinalBatch*.bat files are deleted from it. The current install's batch files, the 3DOF config files, the Babel config files and the remaining config files are all copied into it through Path.Combine(sourceRoute2, fileName).

So "source" is the wrong word. Whoever reads the code sees sourceRoute and sourceRoute2 side by side and naturally assumes both are origins. That makes it easy to swap arguments when adding another copy step. The sibling name destinRoute2 already treats the extracted tree as a destination, so renaming sourceRoute2 to destinRoute gives a consistent pair. sourceRoute and originRoute name the old install, and destinRoute and destinRoute2 name the new one. I keep sourceRoute, originRoute and destinRoute2 as they are. Inventing new names such as oldAppPath would touch more lines than needed and would break the naming scheme the method already uses.

The cleanup section has the same problem. A variable called launcherFolderOldVersion is built from simulatorPath plus "_OldVersion". That is the simulator's backup folder, not anything belonging to the launcher. The next block uses launcherFolder for launcherPath plus "\\Simescar_NewVersion". The base path really is launcherPath, but the folder holds a simulator build. I rename these to simulatorFolderOldVersion and simulatorFolderNewVersion, after what is being deleted rather than where it happens to sit. The two names now also read as a matched old/new pair. The Directory.Exists checks, the recursive Directory.Delete calls and the console messages stay exactly as they are.

This is purely a rename. The values in Path.Combine, the search pattern "FinalBatch*.bat", the overwrite flag on File.Copy and the order of operations all stay the same. What I have to be careful about is completeness. Every use of sourceRoute2 in the method must move to destinRoute, including the copies nested inside the 3DOF, Babel and config-file branches, and none may be left behind. The new name destinRoute must not already exist as a local in that scope, or the compiler will flag a duplicate. I should search the method to confirm. The cleanup renames are local to their own try blocks, so they can only collide with locals in those blocks or in the scopes that enclose them.

There are a few small edge cases. The config-file loop only copies when File.Exists(configFile) is true, and that guard stays as it is. No string literal or Console message mentions the old variable names, so no output text changes. Other files are getting similar clean-ups, such as renaming the loop variable in the UpdateUpdater deletion pass and the zip path variable, but nothing there depends on these locals.

A test should confirm that behaviour has not changed. Run an update against a prepared simulatorPath and a prepared extract. Afterwards, the extracted Simescar\Application folder should contain the FinalBatch, 3DOF and Babel files copied from the current install. No stale FinalBatch files from the package should remain. The _OldVersion and Simescar_NewVersion folders should be removed when they exist and skipped cleanly when they do not. A successful build is the main check that no reference was missed.